The helper service cannot yet answer a drive-check request. The option side has no agreed way to say which drive letter to check, to detect when the helper has answered, or to receive the signature page and any Win32 error code. The helper should support a drive-check custom command that reads the SD signature page from a given drive letter. It should report a result code, the Win32 error and the signature bytes back through the shared memory.

The constants file already describes the drive-check layout in part. Data1 holds the version and a command ID at offset 8. Data3 holds a result code and the character code at 0x8, and Data4 has a character-code offset. What is missing: where the drive letter sits in Data1, which service custom command number triggers the check, where the Win32 error goes in Data3, a sentinel that tells the caller the answer is still pending, and which page holds the signature and how big it is. I put the drive letter as one ASCII byte at offset 16, right after the command ID. The custom command is 128, the first value Windows allows for custom commands (128–255). The Win32 error is a UInt32 at 0x4 in Data3. The signature page is page 1, 512 bytes, copied whole to the start of Data4, which keeps the existing character-code offset meaningful inside Data4. The waiting sentinel is 0xFE. The option fills Data3 with it before sending, and the helper overwrites it.

Other changes go with this: a dispatcher command for custom command 128 that checks the version and the command ID, and a read command that opens \\.\X: and uses these offsets. Tests should fill Data3 with 0xFE, write the version, command ID and drive byte, send 128, and then check that the result is no longer 0xFE. They should also cover an unsupported version or command ID, and an open failure that puts the Win32 error at 0x4.